Three hand-validation bugs in the card game need fixing. Selecting the card that must be played together with an unrelated card is accepted as a play when it should be refused. An ace-high straight flush does not correctly beat a king-high one. Evaluating a saved card group can probably change that group.

When evaluation ends with handCType at np.zero and mustCard is above 0, the code upgrades the hand to np.single no matter how many cards are selected. So the required card plus any other card gets through as a "single". I will upgrade only when hand.Count is 1. In every other case I will also clear isOutOfLastCard so no stale flag lets the play through. A test should select the required card with a neighbour, press play, and assert that nothing is sent.

The guard before the five-card loop reads `boolean == true && type == np.straight || type == np.SFlush`. Because of operator precedence, np.SFlush always enters the loop whatever boolean is. That is probably why an ace-high straight flush is mishandled. I will put parentheses around the two type checks. A test should play 10-J-Q-K-A suited over a king-high straight flush and check the cards sent. Separately, `hand` is assigned cardGroup[_groupIndex] directly, so any later change to hand would also change the stored group. I will copy it into a new List<int> instead.